The Redis helper reads its connection string in its own way, not through the project's shared settings lookup that other settings like SginKey and ScretKey use. Redis should take "RedisConnection" from that same place, so that test projects and other hosts configure it consistently.

Today RedisHelper builds its static Lazy<ConnectionMultiplexer> from ConfigurationManager.AppSettings["RedisConnection"]. That ties Redis to whichever configuration system is active when the Lazy first runs. The new tests read SginKey and ScretKey through SettingConfigHelper.GetSettingConfig. AuthBussinessTests hit a local redis-server through RedisConnection in App.config. So Redis should follow the same path instead of going to ConfigurationManager itself. I'll route the call through SettingConfigHelper.GetSettingConfig("RedisConnection") and keep the Lazy, so the connection is still made once, on first use.

The file then needs QUASATOR.Common and no longer needs System.Configuration. The Redis project probably needs a reference to the Common project; I'll check that it has one and that Common doesn't depend back on Redis. I still need to look at what GetSettingConfig returns for a missing key, since a missing key would reach ConnectionMultiplexer.Connect. A test should store and read a value through RedisHelper using App.config's RedisConnection, as the AuthBussiness token tests do.